Several local variables in the hall screen's model and sprite loading code have names that are misleading or unclear. One GameObject is called something like "comat", another is a vague temp, and a loaded Sprite is called "gobj" as though it were a GameObject. Rename them so each name says what the variable holds, which makes the code easier to read and maintain, with no change in behaviour.

In ShowSpineTest, the first child of user_role_model is stored in a local called wgtemp, and then its SkeletonGraphic's data asset is read from it. The model loading routine instantiates the loaded prefab into a local called comat, clears the parent, and reparents it. The sprite loop loads a Sprite per key of dic_img into a local called gobj, yields it, and assigns it to the matching Image. None of these names explains itself, and gobj actively suggests a GameObject when it is a Sprite. That is the whole problem. It is about readability, not a bug.

I'll rename them to role_obj, model_obj and sprite, keeping the snake_case style that user_role_model and dic_img already use. Every variable is local to its method, so only its own uses change and nothing outside needs updating. The existing comments already describe the intent and still fit. I'll leave the surrounding names such as mod, skda and kitem alone to keep the change small. Behaviour stays identical, including the clear-only-after-a-successful-load ordering, so no new test is needed. A build check is enough.